When the player taps to continue, the resume countdown shows "2" twice (3, 2, 2, 1) before play starts again. The countdown should read 3, 2, 1, one number per half second, with no repeat, and play should resume sooner.

In `countfunt`, the first branch decrements `countint` from 3 and shows 2. On the next tick, the `countint>=1` branch writes the current value before decrementing. That displays 2 a second time, then 1 on the following tick. Only after that does the final else run, which probably resumes play. The stale write before the decrement causes the repeat and adds an extra 0.5 s tick. The fix is to decrement first and then display, as the first branch already does. The threshold also has to move to `countint>=2`, so that after "1" is shown the next tick reaches the resume path instead of showing 0.

This gives 3, 2, 1 with resume 1.5 s after the tap. The doc comment needs updating to match. The same countdown pattern exists in `fromcharactercontinue`, which needs the same correction. A test should check the text at each 0.5 s tick and confirm play is not resumed before 1.5 s but is resumed at 1.5 s.